The screen's rule tests cover only the score counter. Three other rules the screen must keep have no test, so a regression in any of them would go unnoticed. First, the coin and distance records must change only when a run beats them, and the distance shown and saved must never go below zero, even if the player ends up behind the start. Second, after an interstitial ad arrives, both ad buttons must stay locked behind a three-minute countdown. Third, with no internet, both ad services must show the no-internet dialog and must not start any cooldown.

The rule tests currently stop after checking that the high-score counter holds its value once it has run over. The job tests already show the normal paths. A coin pickup raises HighScore and TopScore. The distance is the player's z minus two, so z = 50 gives 48, and that raises HighDistance. What nobody checks is the opposite side of those rules. I'll seed HighScore at 5 and HighDistance at 100, collect one coin, and move the player to z = 50. Both records and their labels must stay at "5" and "100". Then I'll put the player at z = -10. The score text must read "0" and the saved "distance" must be 0, not a negative number. That pins the clamp at zero.

For the interstitial rule I tap ShowAd and step the clock. After 1.5 seconds both timer labels must read "02:58". That fixes the display as truncated whole seconds of the remaining time. It also checks that both AdTimerText and adTimerText2 are driven. After another 178 seconds the label reads "00:00", but the colliders on both ClickAdButton entries must still be disabled. Only one second later do the labels clear and the colliders come back. This pins the 180-second boundary to within one second, not just "eventually unlocks".

For the offline rule I set the OFFLINE environment variable. Probably the test harness reads it to simulate no connection; I'll confirm how it is read. Tapping ShowAd must open noInternetnoCoins, leave getFreeCoinsDia closed, leave the timer text empty and keep the button collider enabled. The OK button closes the dialog. ShowRewardedAd must then open it again, so both ad services are covered. The variable lives for the whole process, so I still need to check that the fixture clears it between tests. Otherwise it would leak into the ad-countdown test. Using Environment needs the System namespace imported in this file.